The offline login award should use the offline income template's percentage exactly as the template stores it. Fractional values, if the template allows them, must come through unchanged. Returning players should get the correct coin reward both when they were away past the 180-minute cap and when they were away less.

At present the login award in GameScene is awardPerMinute times the capped minutes (180, or TotalMinutes when the player was away less time) times OfflineCoins, divided by 100f. The result is rounded with Mathf.Round in the capped branch and Mathf.RoundToInt otherwise. Both branches cast OfflineCoins to float. That cast suggests the template field was an integer. The template is probably moving to a float percentage elsewhere, which makes the cast redundant. I drop the cast in both branches and leave the formula, the cap and the rounding alone.

One thing needs a look. In the capped branch, awardPerMinute * 180 is evaluated before the multiplication by OfflineCoins. If awardPerMinute is an int and OfflineCoins were still an int, that product would be integer arithmetic and could overflow before the division by 100f. The uncapped branch is safe either way because TotalMinutes is cast to float first. So I should confirm the template field's actual type. A test should check both branches with a fractional percentage, a duration just under 180 minutes and one well over it, and the rounded award in each case.